Calling DeleteChild(null) on AUTOSAR domain objects is meant to delete every child, but today it stops after the first one. In this class a null argument clears only the short name fragments, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. The same early exit shows up across many domain classes. A null call should clear all children, while deleting a specific object should still remove only that one.

Right now every branch in DeleteChild tests "objectToBeDeleted == null ||" a match, and then returns without condition. So when null is passed, the first branch matches, ShortNameFragments.DeleteChild(null) runs, and the method exits. The later null tests can never be reached, and the existing comment says so. The "delete everything" meaning that those null tests imply is never carried out. The same shape appears in many sibling classes. A few of them use if/else-if chains instead of return, and they have the same effect, since only one branch runs.

The smallest fix that keeps the structure is to make each return conditional: return only when a specific object was given. A null call then falls through every branch, and only the final branch ends the method. I'll do the same in the other classes, including turning the else-if and dangling else chains into plain ifs with the conditional return. Rewriting each method as a separate "clear all" path would duplicate the child list, so I won't. I'll also update the comment to describe the new behaviour.

One edge case: collections receive null through DeleteChild, so they must handle null by clearing themselves. That probably holds already, but it needs a look. Tests should check two things. After DeleteChild(null), every single-valued property is null and every collection is empty. Deleting one specific child leaves its siblings untouched.